When a decrypt, sign or verify operation writes to an output file that already exists and holds more data than the new result, the old bytes past the end of the new output stay in the file. The result is a corrupted file, for example a signed or decrypted file with leftover garbage at the end. Every operation that writes to a user-chosen output file should fully replace that file's contents.

Every operation in these wrappers opens its output with `OpenStreamForWriteAsync` on a StorageFile. That call gives a stream positioned at 0, but it does not truncate the existing content. The PGP calls (`DecryptStream`, `DecryptStreamPBE`, `SignStream`, `SignStreamV3`, and the detached-sign, sign-and-encrypt, verify and key-export paths in the sibling wrappers) write from the start. When the new output is shorter than whatever the file held before, the tail of the old data survives. That is the cause of the trailing garbage.

The smallest fix that works the same way everywhere is to call `SetLength(0)` on each output stream right after opening it and before handing it to the library. I prefer this to changing how files are opened, for example with a replace-existing creation option. The callers pass in a StorageFile that they already chose, and the wrappers should not recreate or replace that object. I have to apply the same fix to every place that opens an output stream, including the awkward state-machine style async methods and the key export paths, or some operations will keep the bug. I should still check the files that are not covered here for other write sites. A test should write a long file first, run each operation into it, and check that the file length and content equal the fresh output. It should also cover a new, empty output file.